The Workshop UI partial classes fail to compile, or risk binding to the wrong type, because the game ships its own global `Button` type, and it clashes with `UnityEngine.UI.Button` wherever both are in scope. The UI code should always mean the Unity UI button. The file's remaining signatures need to line up with how the other Workshop UI files now call into it, so the Workshop builds cleanly again.

The file imports `UnityEngine.UI` inside `Innovation.Workshop`. A game type called `Button` also sits in the global namespace, so every bare `Button` in this partial of `WorkshopUI` is ambiguous, or resolves to the wrong type. The fix I want is a namespace-scoped alias, `using Button = UnityEngine.UI.Button`, placed inside the namespace block. That is the same fix every other `WorkshopUI` partial is getting. I prefer it to fully qualifying each use because it is one line and keeps the bodies readable. The alias must sit inside the namespace so it wins over the global type. `MakeRoundedSprite` returns a bare `Sprite`, which may clash the same way, so I qualify it as `UnityEngine.Sprite`. It is a single use, so an alias is not worth it.

`SetStatus(string, bool isError)` forces every caller to pass a flag. I rename the parameter to `error` and give it a default of `false`, so plain status updates can omit it. Positional callers stay valid, but any caller passing `isError:` by name breaks, so those need a check. A build is the real test. After that I should confirm that buttons still wire their `onClick` listeners, and that error status still shows `ErrorColor` and writes the warning log.